When Cancelamento de Guias cancels a guia de solicitação, the matching request never shows as cancelled. Consultar Guia de Solicitação with Situação "Cancelado" does not find it, because what little marking exists (in the other cancel dialog) stores a status spelled differently from what that screen reads. Also, sending again from the same screen resends guias the operadora already answered, so they are requested and stored twice. Cancelled requests should be stored as Cancelado from both cancel paths, and a second send should include only the guias added since the last answer.

Today the cancel dialog reached from the SADT request screen (SolicitarCancelamentoDeGuia) handles an operadora answer of "1" by finding the logged prestador's requests with that sNumeroGuiaPrestador and setting sStatusSolicitacao to "CANCELADA". The request screen compares against that exact literal, with a case-sensitive match. The other statuses are kept as StatusSolicitacaoProcedimento names, and Consultar Guia de Solicitação's Situação "Cancelado" probably filters by that name. So a request cancelled this way may never appear under that filter. Cancelamento de Guias (SolicitarCancelamentoDeGuiaForm) stores the status of each guia, but the lines here show it marking no request at all.

I'll put the marking in one internal static helper, MarcarCancelada, on SolicitarCancelamentoDeGuia. It writes StatusSolicitacaoProcedimento.Cancelado.ToString(), and both dialogs call it. The request screen's check switches to the same enum name, so one value is written and read everywhere. I could instead teach Consultar to accept "CANCELADA" as well, but that keeps two spellings for one state. Using the enum's name matches how the other statuses are already kept. Rows already stored as "CANCELADA" probably need a look or a data fix, and I'm leaving that aside here.

In Cancelamento de Guias an entry can carry only the operadora's number. So when the prestador's number is empty, the helper looks the request up by sNumeroGuiaOperadora. Otherwise it uses sNumeroGuiaPrestador, as before. The form should mark requests only when the cancelled guia is a request (tipo 1), not for other guia types. The lookup stays scoped to _Globais.PrestadorLogado.iControlePRT.

The resend problem comes from btnSolicitarCancelamento_Click building the stored request from the whole Guias list, and from Enviar looping over Guias when applying answers. I'll take only the entries whose sStatusCancelamento is still 0 and treat those as pending. If none are pending, the user gets the existing "no guias selected" message. Only the pending entries go into the stored request and get matched against recibo.GuiasCanceladas, and the success message counts only them. Answered guias stay in the grid with their answer, which seems more useful than clearing the list. Enviar should read the guias from the request it was given rather than from the form field, so the loop and the sent set cannot drift apart.

The test needs a real request to cancel. I'll insert an authorized GUIA_GSS for the session prestador. Insert assigns its own number ("19" plus the id), so I'll then update sNumeroGuiaPrestador to "A" plus the session number. Cleanup must also delete GUIA_GSS rows for the prestador. The test selects the first tipo in cbTipoGuia, adds A and X, and sends. It checks that A reads "Cancelado com sucesso" and X reads "Não cancelado". Then it adds B and sends again.

Afterwards the stored cancel requests, ordered by iControleGSCG, should be as follows. The first carries the protocol, with statuses "1" and "2". The second holds only B. Finally, Consultar with cbeSituacao set to "Cancelado" should list exactly the inserted request. This pins down both the resend filter and the shared status name, which is what users actually see.